The studio section editor no longer builds. Its code still calls three helpers that are not defined in the control: one that adds default tooltips under an element and keeps a running count, one that records a parameter's value and touched state in the parameter map (used, for example, for "Re-record"), and one that renders a track request to a WAV file on a worker thread. Those calls need to work again, with their current simple signatures.

The map builder ends with AddParam(map, "Re-record", 0d, false) and returns the map, but no AddParam is defined with that shape. The tooltip and render call sites are probably in the same state. The routines that do the real work take different arguments. AddDefaultToolTips takes a DependencyObject and a ref ToolTipTally whose field n holds the count. SetParamState takes the name, value and touched flag plus a ref ParamStates that wraps the dictionary in d. A RenderJob is built with req, outPath, owner and preserve and then Run. I could rewrite every call site to build those structures itself. Thin private wrappers are simpler: the callers keep passing a ref int, a plain Dictionary<string, ParamState> and a TrackRequest, and there is one place to adapt.

The tooltip wrapper has to seed the tally from the incoming count and write n back afterwards. Otherwise repeated calls lose the running total. ParamStates only holds a reference to the map, so entries written through it land in the caller's dictionary. The render wrapper runs on the calling worker thread and returns whatever Run reports. A test should check three things: the returned map holds "Re-record" at 0 and untouched, the tooltip count accumulates across several calls, and a failed render comes back as false.